The completed-event argument classes of the JalridorService web reference each hold the raw result array of the call and expose a typed Result property: strings for most calls, a DataTable, byte arrays and a long for the AppDownloads ones. Nothing in this program subscribes to those completed events, so that storage and those accessors are code that is never reached and only adds to what must be read and kept covered. I want these classes to carry no results any more, while the proxy and its callers keep compiling and behaving as they do now.

Each of the completed-event argument classes here (CheckATCertCompletedEventArgs, CheckSiteCompletedEventArgs, Msg_LidaCompletedEventArgs, the AppDownloads_* ones and the rest) follows the same shape. The internal constructor takes the results array plus the exception, cancelled flag and user state, passes the last three to AsyncCompletedEventArgs, and keeps the array in a private field. A public Result property calls RaiseExceptionIfNecessary and casts the first element to the call's return type. So the only path to the returned value of an asynchronous call is through a handler reading e.Result.

The program makes no use of that path. As far as I can tell nothing attaches handlers to the XxxCompleted events, so these argument objects, if they are ever built, are thrown away unread. The field and the property are dead weight, repeated across every class, and each cast is a small branch a test would have to reach just to prove it works. I want to drop them and record why, in a short comment at the head of the namespace, so no one later wonders where Result went.

I do not want to touch the constructors' signatures. They are internal and are probably called from the proxy's completion callbacks with the invoke arguments' results; if I dropped the results parameter I would have to edit every one of those call sites in the proxy class as well. Keeping the parameter and ignoring it leaves the callers as they are and keeps the change inside these classes. The delegate types stay too, since the proxy's events are declared with them. What the base class gives (Error, Cancelled, UserState) remains, so a handler attached in future could still learn whether a call failed; it just could not read the value.

There are two things I still need to check before relying on this. First, these classes are partial, so I should search for another part that might read the results field or declare its own Result; removing the field would break such a part. Second, I need to search the whole solution, tests included, for any use of .Result on these argument types or for a handler subscribed to the completed events. If I have missed one, the build will say so, since the property no longer exists; that is the point where I would reconsider rather than put it back blindly.

One behaviour goes away with the property: RaiseExceptionIfNecessary was only ever called from Result, so nothing now turns a cancelled or failed call into an exception when reading the value. With no readers that changes nothing observable. The synchronous and Begin/End methods of the proxy do not go through these classes, so calls made that way are unaffected.

As for tests, there is nothing new to assert about these classes themselves beyond that the project and the test project still build and the existing service tests pass unchanged. The test suite is being reworked around a shared job test base at the same time, and that reworked suite running green against this trimmed proxy is the check I care about: it confirms nothing in the service depended on the removed results.